The verification-error report written for a set shows only the per-document errors. Cross-form errors recorded for that set do not appear in the workbook. The XML fallback path can also fail when the set table already belongs to another DataSet. Both outputs should come out complete.

Right now, after the document sheets are written for a set, the loop clears dtZestaw1, dtDokum1 and ilosc and moves on. Nothing writes the errors kept in BLAD_MIEDZY, together with their places in miejsce, into the package. I want a sheet for them built at that point, while sNazwa, pck and ID are still in scope, so it ends up in the same workbook as the document sheets. Putting it inside the per-document loop would repeat it once per document, so it goes after that loop. The test database has two cross-form errors in set 7, and a test should check that the workbook contains them, with the description from the dictionary for 65009901, the only one of the two it lists.

On the XML fallback path, dtZestaw is added to a fresh DataSet named RAPORT. A DataTable that already belongs to another DataSet cannot be added to a second one, and I think dtZestaw probably does belong to one from loading. Clearing its current DataSet's Tables first detaches it. A test should also run the ".XML" path and check that the file is written.